Every time the Android persistent storage path property is read, it creates Java bridge objects for the Environment class and the external storage directory, and it never releases them. Frequent access leaks JNI references. The property should return the same path and clean up after itself.

The getter on PersistentString builds a new AndroidJavaClass for android.os.Environment. It calls getExternalStorageDirectory and chains getAbsolutePath straight onto the returned AndroidJavaObject. Neither the class wrapper nor the intermediate File object is disposed, so each global reference waits for finalization. A property like this is probably read often, so these references pile up. I'll wrap both objects in using blocks and read the path into a local inside them. After that, the rest of the getter works as before: it combines the path with Application.identifier plus ".persistent", creates the directory, and returns it. I pull the chained call apart only because the intermediate object needs a name before it can be disposed.

The same code sits in the Peldevio.Persistence getter under UNITY_ANDROID, so it gets the identical fix. A test on a device should check that the returned path is unchanged. It should also check that reading the property many times does not grow the count of live JNI references.